The `--self-test` mode always prints "OK: 3.0.3", whatever build is actually running. Once the version moves on, the output misreports the build, and anyone checking an install or update with the self-test gets a misleading answer. It should report the real build version.

Today the `--self-test` branch calls `VersionPath(BuildVersion)`, which probably confirms that the current version's path resolves, and then writes a fixed string with "3.0.3" written into it. The check itself follows `BuildVersion`, but the message does not. So after any version bump the output claims 3.0.3, unless someone remembers to edit that literal too, and a self-test that lies about its version is worse than none when you are verifying an update.

The fix is to build the message from `BuildVersion` itself, keeping the "OK: " prefix and the return code of 0 as they are. I'd rather not keep a second constant or bump the literal by hand, since the value already exists right there. A test should run the executable with `--self-test`, expect exit code 0, and expect the output to be exactly "OK: " followed by whatever `BuildVersion` holds. I should still check whether any scripts or tests look for the literal "3.0.3".